The find controls' label-position setting is spelled in several different ways across the client designer files: some use `Left`, one uses `ToLeft`, and the check-issue-date and created-date timespans here use `Inline`. That makes the designers hard to read and keep in line. Every find and timespan control should refer to label placement through one consistent, clearly prefixed set of names, with layouts unchanged.

Today `_timeSpanCheckIssueDate` and `_timespanCreatedDate` set `LabelPosition` to `BaseControls.FindControlLabelPosition.Inline`. Elsewhere the designers use `Left` and, in the charge ticket items finder, `ToLeft`. These bare names do not say clearly what they describe, and the mix suggests drift. The enum is being given uniform `Label`-prefixed members, so `Inline` becomes `LabelInside` and both left variants become `LabelLeft`. This file only uses the inline position, so both of its timespans switch to `LabelInside`. Location, margin, label and date settings stay as they are.

I am not keeping the old names as aliases. Leaving both spellings would let the inconsistency creep back. Every designer that assigns `LabelPosition` therefore has to move in the same pass, or the build breaks. I still need to search the whole solution for remaining uses, including non-designer code and any code that switches on the enum. I also need to check whether anything stores the value as a string, since a rename would break that. A build, plus opening these forms in the designer to confirm the labels still render inside, pins it down.